This client's own cards are dealt face up and its point shows at once, and a drawn third card also lands face up with the new point. That removes the moment players expect: turning over their own hand. The cards should be dealt closed, with a hint shown. A tap on my own stack turns them over. If I never tap, they open by themselves when the draw time runs out. My point shows only once my cards are open. A drawn third card also arrives closed, and until I open it the old two-card point stays up.

Today the deal coroutine calls addCard with the real card index and isFaceUp set to true for playerIdMe, so my two cards are face up as soon as they land. animationOneMoreCardMeNew adds the third card and calls openCards and updatePointCard straight away. showLastCardMe, run when the draw time ends, opens the stack with openCards(stack, null) and then calls onShowPointMeNow. Nothing in this class waits for the player, so the only fix is to deal my cards closed and decide here when they open.

I want every card to start closed. So addCard stops taking a face-up flag, leaves isFaceUp at its default, and attaches a CardFlipper driven by a configurable flipCurve. My cards still carry their real cardIndex, so the face is known when they flip. A single openCardsMe walks the children of my stack and flips each card that is not yet face up through CardFlipper.FlipCard, calling stack.eventFlipCard for each. It then asks ShanGameState for the point: onUpdatePointCard3Up when the stack holds more than two cards, otherwise onShowPointOneCardUp. I probably want to check that those state methods delay the point the way the tests expect. Both the tap and the draw timer go through openCardsMe. Because it skips cards that are already face up, the timer firing after a tap flips nothing a second time. The point call still runs again, though, and I should check that this is harmless.

The tap is handled in Update. On a mouse-down, while handSelectCard is active and I have a stack, I convert the mouse position with Camera.main.ScreenToWorldPoint and compare it to the stack position against tapRadius. Gating on the hint means a tap does nothing before the deal is done or after my hand has been shown. I considered putting a collider on the stack, but a plain distance check needs no physics setup on cards that are created at runtime. The deal coroutine turns the hint on at the end, but only if I am in mapPlayerAndPosCard, so a spectator never sees it.

The point must not leak early. updatePointCard now activates my point label only when the hint is inactive. animationOneMoreCardMeNew adds the third card closed with its real index. It calls ShanGameState.StopShowPointOneCardUp, so a pending two-card point is dropped, and then shows the hint again. The old point label stays visible until I open the third card.

There are some edge cases. If a hand is shown during the deal, for a shan, that stack already holds its cards, so the deal only adds a card while the stack has fewer than two children. When animationShowCardNew opens my own hand I should not need a tap, so it hides the hint first when isMe is set. The other players' cards were already dealt closed with index 0, and they still open only through openCards when shown. Their calls just lose the extra argument.

The tests should check several things. After the deal my hand reads closed, there is no point text, and the hint is active. A tap on my stack turns it to 5,10 and clears the hint, and after a short run the point reads 4 Point. After a draw my hand reads 5,10 plus a closed card, and the point still says 4 Point. A tap then gives 5,10,2, and 7 Point follows. Without a tap, letting the draw time pass opens the hand and shows the total. A shan shown during the deal gets no more cards added to its stack.